The bandwidth gauge stops working in two situations. On fast links the computed bits-per-second figure can exceed what the code can hold, so the update fails. When an interface reports a link speed of zero, the percentage calculation throws, the error is logged and monitoring stops for good. A zero-speed interface should simply show 0 %, and high traffic should display normally. Also, once monitoring has started, closing the application should not leave the process running in the background.

Right now, on every pass after the first, Monitor takes the octet delta of the inbound and outbound counters and multiplies it by 8. It divides by the Gaugefreq setting and forces the result into an Integer with CInt. An Integer tops out a little above two billion. So a busy interface, or a long sampling interval with a large delta, can overflow that conversion, and the existing comments say the outer Catch then ends monitoring. The percentage lines divide InBand by IfspeedIN and OutBand by IFspeedOut with no guard. The comment states that a zero link speed makes the conversion throw with the same result.

I'll widen InBand and OutBand to Long using CLng, which keeps the rest of the expression as it is. I'll guard each percentage with an inline If, so a speed that is not greater than zero gives 0 rather than an exception. The percentages stay Integer, since they feed the marker value, and the existing rounding comment still holds for the normal case. The comment about a zero link speed needs rewording to match the new behaviour.

Separately, the monitoring thread is started as a foreground thread. While isMonitoring stays true it probably keeps the process alive after the form closes. Marking it IsBackground fixes that without adding shutdown plumbing.

Tests should cover three things. A zero link speed should show 0 % and the loop should keep running. A rate above the Integer range should be handled without throwing. Closing while monitoring is active should let the process exit.